Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON that carries unknown fields are therefore never equal, and their hash codes differ. Equality and hashing should follow the content of those extra properties.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both sides hold the same dictionary instance or both are null. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So two models parsed separately from the same payload with extra fields compare unequal, and they hash into different buckets in sets and dictionaries. The fix is to compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both already know how to compare JSON structurally, and I don't need to write an element-by-element dictionary comparison in every model.

The same pattern repeats across many model classes, so each one needs the same edit. I still need to confirm that every model exposes `_jsonExtensionData` as a JToken-compatible field and imports the Newtonsoft.Json.Linq namespace.

Edge cases: DeepEquals treats two nulls as equal. The hash call stays inside the `AdditionalProperties != null` guard, but that property may be derived from `_jsonExtensionData` rather than being the same object, so I still need to check how the two are linked before trusting the guard. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.